The MainForm code is hard to read because of names that say nothing. One region is labelled with a release tag ("v1.1.2 Design Overhaul") instead of what it contains. Several locals and lambda parameters use one-letter or throwaway names such as g, bp, top2 and header. I want these renamed to describe what they hold, so maintainers can follow the page-layout code. Runtime behaviour must not change.

In this file the region wrapping OrganizePages and its related builders is named after a version ("v1.1.2 Design Overhaul"). That tells a reader nothing about what the region holds, so I'm renaming it "Pages and window". In the GPU/general tab strip, the show action takes a bool called g and uses it to toggle gpu.Visible and general.Visible. It also swaps the two button colours between VisualTheme.PrimaryButton and SecondaryButton, sets host.AccessibleName, clears gamingLayoutClientSize and reruns the layout and scroll refresh. Renaming g to showGpu makes every ternary read correctly: true means the GPU view is showing. The AccessibleName strings "gpu" and "general" must stay exactly as they are, because other code probably reads them.

This is part of the same naming cleanup in the sibling partial files. There, bp becomes boostPanel, top2 becomes rowTop, actions becomes actionButtons, and header becomes readinessFrameCard. A few redundant locals and casts are also folded in. I'm keeping these to renames and equivalent rewrites only: no logic, no strings and no order of statements change. A test only needs to confirm that the build succeeds and that switching between General and GPU optimization still shows the right panel and highlights the right button.